The reference token in compiled formula trees keeps its snapshot slot index in a public field called `ai`. The name says nothing about what it holds, so anyone reading the formula compiler or the node-building code has to hunt down its meaning. The field should get a descriptive name, and behaviour should stay exactly as it is. This is part of a wider effort to make field names in the workbook code readable.

ReferenceSlotToken holds a single int, `ai`. It is the index of a reference in the formula snapshot's values. The constructor sets it, Clone copies it, and Write emits it as "$" followed by the invariant-culture number. CreateNode reads it to build a ReferenceOperand from snapshot.values at that index. The doc comment already has to explain "(ai)", which shows the name carries no meaning on its own. I'll rename the field to SlotIndex. That matches the class name and the "slot" wording in the comment. I'll keep it a public field rather than turning it into a property, because that is the smallest change and it leaves how callers use it untouched.

Every reference has to follow the rename. That covers the constructor, Clone, Write, the doc comment, and the CreateNode branch that indexes snapshot.values. Other code may also read `ai` on this token, so I'll search the project and let the compiler flag any use I miss. Nothing about behaviour should change. A test should check three things: a cloned token keeps the same index, Write still outputs "$" plus the index, and evaluating a compiled formula still resolves to the right snapshot slot.